Every test class that runs against the property server carries its own copy of the same setup. Each one points the database handler at the server's configured database and defines private helpers to run SQL, read a single value, and call an endpoint. The copies have drifted apart in name, parameter naming and return type, and one products test blocks on a task inside a synchronous method. I want that shared plumbing written once, so the test classes hold only their tests and new test classes get the same helpers without copying code.

Right now `ProductsTests` implements `IClassFixture<DatabaseTests.PropertyServer>` and keeps the factory in `mFactory`. Its constructor reads `Database:Provider` and `Database:ConnectionString` from the server's `IConfiguration` and passes them to `DatabaseHandler.Configure`. It also has a static `Rows` that runs a statement with no parameters, and a `Get` that builds an `HttpClient` and fetches `WEBAPI.Program.PathBase + "/" + route` as a string. The closing-stock test opens its own `IDatabase` inline to read a `SUM(CostValue)`. `PointOfSaleTests`, `BelraBexCoreTests` and `ProcedureTests` each do the same configuration and define their own versions of these helpers under different names: `execute`/`scalar`, `Run`/`Get<T>`/`Post<T>`, and `Run`/`Rows`.

Nothing here is broken on its own. The cost is the duplication and the drift. `PointOfSaleTests` binds values as `@P0…`, `ProcedureTests` as `@p0…`, and the products class cannot bind values at all. One class has `Rows` meaning "execute", while another has `Rows` meaning "read rows back". The test `TaxIsTakenOutOfAnInclusiveAmount…` is a `void` method that calls `Rows(...).Wait()`, which is awkward in an otherwise async suite.

I'll add a generic base class, `ServerTests<TFactory>`, that takes the fixture in its constructor, does the `DatabaseHandler.Configure` call once, and offers a shared set of helpers. `Run` executes SQL with optional positional values. `Scalar` returns the first value as an object. `Call` does a GET under `PathBase` and returns the body as a string. A base class fits better than a static helper class because `Call` needs the factory instance, and the constructor-time configuration has to happen for every test class. Making it generic over the factory keeps it open to other server fixtures later. The base must still carry `IClassFixture<TFactory>` so xUnit goes on injecting the shared server. `Run` and `Scalar` need to be static: `makeTab` in the point-of-sale tests is static and calls `Run`, and the `Dispose` in `BelraBexCoreTests` uses `Run(...).Wait()`.

In this class the change is mostly mechanical. The constructor chains to `base(pFactory)`, `Rows` becomes `Run`, `Get` becomes `Call`, and the inline closing-stock read becomes `Scalar(...)`. The tax test turns into `async Task` and awaits `Run`. The string comparisons such as `"16"` and `"[120,121]"` keep working as long as `Call` returns the raw body without deserialising it. The other classes move over in the same way. `AddVenue` folds its delete and insert into one `Run` that passes `@VenueID`, `@Name` and the rest positionally.

The tricky part is parameter binding. The shared `Run` has to serve the `@P0` style, the lowercase `@p0` that the procedure tests used, and named placeholders like `@VenueID`. It probably has to match placeholders by position rather than assume one prefix. I'll check how the provider treats parameter-name case before I settle on the approach. Type mapping is another point. The old copies mapped `string`, `decimal`, `DateTime`, `bool` and `int`, but they differed: `ProcedureTests` had no `bool` case. The shared helper should cover the union so nothing silently falls through to `Int32`.

No new behaviour needs testing. The rewritten suite is the test: every existing fact in these classes should pass unchanged. That includes the tax percentages, the product list filter, the recipe dates, the FIFO stock transfer and the closing-stock value of 350. If any of them fails after the move, the cause is a binding or typing difference in the shared helpers, not in the code under test.